The start and end point handling in the convert-from-value dialog uses opaque local names (`tofs`, `tt`), so the Offset and NrOfPoint arithmetic is hard to read and check. Rename them so the code says what it means, with no change in behaviour.

The dialog parses StartPointTextBox and EndPointTextBox into two locals, `tofs` and `tt`. Each starts at 1 and stays 1 if its int.Parse throws, since the catch blocks are empty. Offset is then set to `tofs - 1` and NrOfPoint to `tt - tofs + 1`. The comment already explains the zero-based offset and the inclusive count, but the names carry no meaning, so a reader has to trace the parses to see which one is the start. That is the whole problem. I'm renaming them to `startPoint` and `endPoint` to match the text box names.

This is purely a rename. The fallback to 1, the silent catches, the Distance parse and the formulas all stay the same. I'm not touching the empty catches or checking end before start here, because that would change behaviour. Both variables are locals in this method, so nothing outside needs updating. Any existing test should still pass unchanged, for example start 3 and end 10 giving Offset 2 and 8 points, and unparsable input falling back to 1.